When the owner is downed, the frog walks over and stays near the body, but it doesn't look or read as grieving. The status line still shows whatever it was doing before, such as fetching, carrying or distracting. The model doesn't slump, tilt or sit lower either. The grieving status and pose should show for as long as the owner is down. Once the owner has health again, the frog should go back to its normal following or wandering status without any further prompting.

Two places decide how the frog looks: the visual-animation routine, which sets hop, squash, lean and the grieving sit-down, and the status-text property. Both switch purely on `_state`. According to the note I'm leaving, Update deliberately does not overwrite `_state` when the owner is down. So if the frog was in Distract or Carry when the owner fell, it keeps that state. The pose logic then never reaches the Grieving branches: the 13° roll and the localPosition override to -0.04 m. The status text keeps saying "Бежит за предметом" or similar instead of the grieving line.

I could set `_state = State.Grieving` in Update. But then I'd have to remember and restore the prior state when the owner recovers, and the current design avoids that. Instead I'll compute an effective `state` local in both places: `IsOwnerDown() ? State.Grieving : _state`. Every check in those two spots reads the local. Nothing is stored, so recovery falls back to `_state` on the next frame.

This has knock-on effects. When the owner is down during Distract, the forced `moving = true` and 1.35 speed no longer apply. The `_seenEnemyName` suffix gets appended, because the effective state isn't Distract. Both seem right for a grieving frog. I'm leaving `_moving` itself alone. A test should down the owner, run until the frog is near, and then check two things: the status reads "Сидит у тела хозяина..." and the Visual child's local y is -0.04. It should then restore health to 100, run briefly, and expect "Следует за тобой" or "Гуляет рядом".